In the version-check routine, the web-service proxy is held in a one-letter variable, and the split reply sits in a vague temporary array. The routine is harder to read than it should be. Rename both to say what they hold, with no change in behaviour.

Right now the routine creates a com.dalsafen.JcCheckVersion instance called c. If this.Url is set, it overrides the proxy's Url. It then calls CheckVersion with the brief product and language. The reply is split on '#' into tmpList, and version, message and link are read from its first three slots. The comment already describes the reply as "version#message#link". A reader still has to work out that c is the service proxy and that tmpList holds the parts of that reply. I'll rename them to service and parts. These names match the comment and make each use clear.

This is only a rename inside one method, and both names are local. Nothing else should need to change, though I'll check that service and parts don't clash with fields or other locals in the same scope. The behaviour stays as it is. A reply with fewer than three parts still throws and ends in the catch, and the Url override still only applies when this.Url is non-empty. No new test is needed; existing coverage of the version check, if any, should pass unchanged.